The tests and the dialog code read shared state through names that say nothing: AppState.ij for the saved settings, AppState.il for the output folder, page.gk for the input file list, and FinishPage methods hh, hj and hk. A reader can't tell what a test checks or what a call does without tracing each name. The goal is to give them descriptive names with no change in behaviour.

Today the finish tests set AppState.ij.CSVCreateSubfolder and HTMLCreateSubfolder before a run, check AppState.ij.ExploreOutputFolder, and count page.gk.Items after "start again". FinishPage itself reads the format and folder as AppState.ij.OutputFormat and AppState.il, and its public entry points are hh, hj and hk. The comments on those methods already say what they do: convert every input file, cancel before the next file, and clear the log and progress for a restart. So the names can follow the comments: ConvertFiles, Cancel, Reset. The settings object becomes AppState.Settings, the folder becomes AppState.OutputFolder, and the list view becomes lvFiles, which matches the lb/tb/cmb prefixes used elsewhere.

This is a pure rename, so every reference has to move together. That covers the FinishTests, InputFilesTests and OutputOptionsTests files, FinishPage, the MainForm window-placement and idle code, and probably the designer file that declares gk. Anything missed will fail to compile, which is the main check. I should also look for names built as strings, such as Find lookups or settings keys. I'll keep property names inside Settings as they are, so saved profiles still load. The existing tests, updated to the new names, should pass unchanged and show behaviour is intact: subfolder output, the empty list after "start again", and ExploreOutputFolder defaulting to true.